When the add-in starts without a registered eTaxFree provider (for example, with no licence), it still puts an "eTaxFree settings" entry into the host's add-in menu. That entry has no provider behind it. The entry should only appear when a provider is actually registered, so users don't see a menu item that can't work.

In this handler I construct sage_etaxfree.App, call ProviderRegister(), and then always add TransactionHandler.SettingsItem to the ChildItems of the ExtenderMenuItem the host passes under "Menu" in the event data. The settings dialog belongs to the provider. When registration leaves no provider, probably because there is no licence, the menu still gets an entry, and opening it has nothing to configure. The fix is to add the item only when sage_etaxfree.App.Provider is non-null after ProviderRegister() returns. Checking here keeps the decision next to the menu insertion and avoids touching SettingsItem itself.

The other changed files probably make the provider stay null on failed registration rather than throwing. I still need to confirm that, and also check whether other code assumes SettingsItem is always in the menu. For tests, I want two cases: with a provider registered, the menu gains exactly one "eTaxFree settings" child; with no provider, the menu's children are unchanged and nothing throws.